The firmware information code does not build. Every error it raises refers to a message key path (for a missing header file, a parse failure, null device info, a missing file node, a bad header entry and a missing binary) that is declared nowhere. The project should compile again, and these errors should still carry stable message keys under the same Belridor.Gulliver.Messaging…RevisionDesigns grouping. Nothing else about how they behave should change: the same exception types, the same arguments, and the missing binary still reported rather than thrown.

Today this class raises its firmware errors with keys reached through I18NStringKey.Strings.Belridor.Gulliver.Messaging.DomainObjects.RuntimeDomainObject.RevisionDesigns. It uses FirmwareHeaderFileNotFound when the header XML path does not exist and ParsingFirmwareHeaderFile when loading it throws an XmlException. DeviceInfoCannotBeNull appears in two places, once for deviceInfo and once for qsDeviceInfo. FileNodeNotFoundInXML is thrown only when the firmware type is OSFirmware; otherwise the method returns null. BadEntryInFirmwareHeaderFile comes from two checks, one for a null navigator and one for an empty value, and both pass firmwareType.ToString() as the argument. FirmwareBinaryFileNotFound is not thrown. It goes to ExceptionProcessor.ProcessException at ExceptionSeverity.Hard, and then the method returns null.

The cause is that the key path does not resolve. Elsewhere I18NStringKey is used as a flat table, for example I18NStringKey.CannotAddChildDeviceType and I18NStringKey.EngravingPrefix. As far as I can tell it has no nested Strings hierarchy, so none of these references compile. The nested path belongs under I18NKey, a partial static class in Belridor.Gulliver.Infrastructure.I18N. I will declare the RevisionDesigns group there with the six constants this class needs. Each constant's value equals its own name, which matches how the rest of the key table is written.

There are two other options. I could nest a Strings hierarchy inside I18NStringKey, or I could flatten the six keys into I18NStringKey directly. Nesting would make I18NStringKey serve two shapes at once. Flattening would lose the Messaging…RevisionDesigns grouping and force changes at every call site anyway. Pointing the references at I18NKey.Strings keeps the path exactly as written. Only the root identifier changes, so the edit stays small and easy to review, and the grouping survives.

Edge cases need care only in making sure nothing else moves. The XmlException must still be passed as the inner exception of the parse exception. The object arrays must stay as they are: the firmware type name for a bad entry and firmwareFilePath for a missing binary. The binary case must remain processed at Hard severity with a null return, and the OSFirmware-only condition on the missing file node must not change. Because the constants are plain names, the message lookup will now search for those exact strings. I still need to check that the resource table has entries named, for example, FirmwareHeaderFileNotFound and BadEntryInFirmwareHeaderFile. Otherwise the build will pass but the user will see an unresolved key.

The file also has to see I18NKey. I need to check that it already imports Belridor.Gulliver.Infrastructure.I18N, or add that import. Other classes may use the same I18NStringKey.Strings form for their own groups. Those also need a look, since they would fail in the same way and probably need the same root. Since I18NKey is partial, further groups can be added next to this one without changing it.

A test should pin down the behaviour these keys support. Passing a null device info should throw BelridorFirmwareNullDeviceInfoException. A nonexistent header path should throw BelridorFirmwareXMLFileNotFoundException. Malformed XML should throw BelridorFirmwareXMLFileParseException with the XmlException as its inner exception. If the exceptions expose their key, the test should also check that the key equals "DeviceInfoCannotBeNull" and the others. That way, a later rename of a constant's value would be caught, not silently break the message lookup.